The order-import and personal-data cleanup code in the Allegro manager no longer matches the rest of the plugin. It still uses an unclearly named run lock, older helper method names, and log categories and levels that the shared logging enums probably no longer define, so the plugin likely does not build. Bring this part in line with the other AllegroManager files. Import runs must stay mutually exclusive, and the cleanup must appear in the log under the current category and level.

Right now the order run calls `c.WaitAsync` and `c.Release()` on a semaphore whose one-letter name says nothing. It processes each checkout form through `CreateOrderAsync`, clears billing and shipping addresses with `ScrubAddressAsync`, and logs the cleanup as `AllegroLogType.PiiCleanup` with `AllegroLogLevel.Information`. The sibling partial files are moving to descriptive gates: `offerGate` for listing upload and offer import, `syncGate` for price and quantity, and `refreshGate` in the tracking run. The listing, offer-import and tracking runs now log completed work as `AllegroLogLevel.Success`, and offer import uses `AllegroLogType.Listing`. So I probably need to rename `c` to `orderGate`, switch to `ProcessOrderAsync` and `AnonymizeAddressAsync`, and log the cleanup as `Maintenance`/`Success`. I still need to check that these members and enum values exist where they are declared.

The gate has to stay its own semaphore. I will not reuse `offerGate`, because an order import would then block listing uploads. The wait/release pairing does not change: the wait is `TimeSpan.Zero` unless `waitForRun` is set, in which case it is `ManualRunWait`, and the release sits in `finally`. If the wait fails, the run must still return `IsBusy`. A test should hold the gate and check that a non-waiting run reports busy. It should also check that cleanup anonymizes both address ids and writes one Maintenance/Success entry whose count matches the records processed.